Several test classes each repeat the same setup and teardown. Each one makes a temporary folder, shows a fresh main window and clears messages, then closes the window and deletes the folder afterwards. The copies can drift apart and add noise to every new test class. The shared fixture should live in one place.

Today WindowTests, FileTests and BinaryTests each declare their own eDir, a unique folder under the temp path, and their own eParent, a TEParentForm. Each constructor creates the folder, shows the window and calls ClearMessages. Each Dispose closes the window and deletes the folder recursively. I will move that into an abstract base class next to the assembly attribute and the dialog-driving helpers. The fields become Protected ReadOnly so subclasses keep using eDir and eParent unchanged, and the constructor is Protected.

Dispose has to be Overridable because BinaryTests does extra cleanup. It restores TEInit.File_BinaryPlayer and closes the dump and media player forms. It will override Dispose and call MyBase.Dispose last, so those forms close before the parent. The base constructor runs before a subclass constructor, so WindowTests can set its 800×600 size after Show. BinaryTests can build its sample database inside an existing eDir. The tests should behave exactly as before, and other test classes may still need to be checked for the same pattern.